A cleared run should be recorded in its adventure result as Clear. Achievements, a dungeon's achieved count and the trophy should all count such runs. A time-attack dungeon's ranking should list its clears first, fastest first, above any run that did not clear, whatever that run's score.

Today `IsAchieved` returns false unless `result.ResultType` is `DungeonResultType.GameClear`. `SaveAdventureResult` also only bumps `AchievedCount` for `GameClear`. The adventure result is meant to keep a clear as `Clear`, and `DungeonResult` is getting its own `ResultType` so the in-game ending no longer has to come from the stored result. Once that holds, checking `GameClear` here means no run ever counts as achieved and the trophy never unlocks. Both checks should test `Clear` instead. I don't want to accept both values: the stored result should have one meaning for a clear. The enum is being renumbered as well, so any previously saved results that still hold `GameClear` probably need a look.

The time-attack ranking sort lives in `RankingStorage` and puts clears first, then orders by elapsed seconds. Tests should pin three things. A `Retreat` run leaves the trophy unavailable while a `Clear` run enables it. Cleared runs raise the achieved count. A time attack ranks clears by time above a higher-scoring game over.